Two method names are misspelled: the dot-linking method on the Ball class is spelled "completeConnet", and the puzzle-finished call on Dots is spelled "complte". These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or called, and behavior must stay the same.

In Ball, OnMouseOver calls m_pre.completeConnet() when a predecessor is still linked. When m_next is null it calls its own completeConnet() and then Dots.it().complte(). completeConnet is public and clears both m_pre and m_next, so later hover events on that dot skip the m_pre branch but still reach the m_next == null check. I want completeConnect and complete as the names. I'm renaming rather than adding correctly spelled wrappers, because keeping both would leave two names for one operation. The comment in OnMouseOver that names the method gets the same fix.

Since completeConnect is public and complete lives on Dots, I still have to rename the declaration of complte in the Dots class. I also need to look for any other callers of either name elsewhere in the project, plus any SendMessage-style string lookups, because the compiler won't catch those. The order of calls and the null checks stay exactly as they are. A test should confirm that hovering through every dot still triggers completion once, on the last dot only.